The test for Connect-ScServer without credentials checks "terminating" by requiring that a following statement in the same script never runs. That is stricter than what a cmdlet terminating error means. The test should instead check that the error can be caught with try/catch, and that it carries the CredentialsNotSpecified id.

Right now ConnectWithoutCredentialIsATerminatingError runs `Connect-ScServer localhost -Port …; 'after'`. It asserts that the single error has the CredentialsNotSpecified fully qualified id and that output is empty, so 'after' must never print. A terminating error raised by a cmdlet, probably through ThrowTerminatingError, normally ends only the current statement, not the whole script. So the next statement can still run, and the assertion ties the test to runner behaviour rather than to the cmdlet's contract.

The cleaner check is the behaviour users rely on: try/catch catches the error, and it does not catch non-terminating errors. I wrap the call in try, write `$_.FullyQualifiedErrorId` to output from the catch block, and then assert that the error stream is empty and that the single output item equals the id. A regression to WriteError would leave the catch block unused. The test would then see an error record and no output, so it fails as it should. No production code needs to change.